The small box drawn beside the valve body at the minus-X end is placed using the wrong port's offset. When the two ports have different offsets, it sits away from the flange it belongs to. It should line up with that end's flange.

Right now the box's X extent starts at -parFacetoFace / 2 + sptOffset2 and runs flangeThick further in. Its Y and Z sizes come from flangeDiam and pipeDiam. It sits at the minus-X end, which is probably the port 1 side. flangeDiam and flangeThick there probably hold port 1's data, so taking the offset from sptOffset2 mixes two ports. When both ports share an offset, nothing looks wrong. When they differ, the box is shifted along X by the difference.

The fix is to use sptOffset for both corners, so the whole box draws on one port's data. I'll still check that sptOffset is really port 1's offset in this symbol and that nothing else here depends on sptOffset2 for this end. The existing nudge of the far corner by 0.00001 when the corners meet in X or Y stays as it is. A test should use ports with different offsets and check that the box's X range starts at -parFacetoFace / 2 + sptOffset and is flangeThick wide.